On the tare-taking screen there is currently no way to pick the vehicle whose tare is being weighed. The operator should be able to search for and choose a vehicle by its reference, and the chosen vehicle should become the one the tare is recorded for.

Right now FUniPriseTareViewModel calls Init, sets up the ValiderPesee command and exposes a FGVehicule property, but nothing on the screen lets the user set that property. The only related text is the static VehiculeManquant message ("Aucun véhicule"). So a tare can only be validated against a vehicle that was set elsewhere, or against none. I want a searchable selector bound to FGVehicule.

The project already builds search bars with ISearchBarViewModel.NewSearchBarViewModel<T>, so I'll create a SearchBarViewModel<FGVehicule> keyed on CalcReference rather than writing a custom lookup. I'll expose it as a property with a private setter and subscribe to ItemChanged to copy ItemT into FGVehicule. I'll create it after Init, in the constructor. The frame now keeps its view model between displays, so the search bar is only built once. A clear or unset search probably gives a null ItemT, which should fall back to the missing-vehicle case. The view still needs a control bound to SearchBarVehicule. A test should check that changing the search bar's item updates FGVehicule.